Tapping the music on or off button on the splash screen throws a null reference exception when no "SOUND" object exists in the scene, for example when the scene is opened directly. The buttons should keep working and save the music preference whether or not that object is present.

Both music handlers in splash look up the "SOUND" object and call GetComponent<BGSound>() on it without a null check. In the off handler the GameObject.Find("SOUND") call is right there. The on handler probably does the same lookup just above. When Find returns null, the exception fires partway through the handler. In the on path that is before PlayerPrefs is written. In the off path it is before the button states are swapped. The preference and the button states then stop matching.

I will guard each BGSound call with a plain null check on sound. Everything else in each handler still runs. That matches the guard I am adding in chooselevel, where the AudioListener line moves inside the existing echoObject check. The test should load the splash without a SOUND object and press both buttons. It should check that no exception is thrown, that "music" in PlayerPrefs reads 1 and then 0, and that onmusicbt and offmusicbt swap their enabled states.